The J1939 calibration request reports calibration data badly. A node that answers with more than one calibration record gets none of them. The calibration ID comes back as a hex dump with dashes instead of readable text, and its last byte is lost. A parse failure can leave the list as null. The async path always hands null back as the user state the caller passed in. When there is no connection, the method returns without telling async callers it has finished. Progress also carries over between runs. I want records decoded correctly and completion reported every time.

In its current form, the per-node parsing only accepts a response whose data is exactly 20 bytes long. It reads a UInt32 verification number from offset 0. It then builds the identification with BitConverter.ToString over 15 bytes starting at offset 4. That gives a string like "41-42-43…", not the ASCII text the node sent. It also stops one byte short, because the 4-byte number plus a 16-byte ID fills the 20-byte record. Any response holding several records, such as 40 or 60 bytes, is skipped without a word. If an exception occurs, the code sets calibrations to null, and the caller then has to cope with a null list.

My fix treats the response as a run of 20-byte records. I take any non-zero length that divides evenly by 20 and loop over it with an offset that steps by 20. For each record I read the verification number at the offset and decode the identification with Encoding.ASCII.GetString over 16 bytes from offset + 4. That needs System.Text. I leave lengths that are not a multiple of 20 ignored, as an exact-length mismatch was before, instead of trying to read a partial record. On an exception I clear the list rather than nulling it, so the caller always gets a list. I should still check how the caller treats an empty list versus the null it used to get. An ID padded with trailing zeros or spaces will keep that padding. Trimming it is a separate choice, and I leave it out for now.

The async side has its own gaps. ExecuteAsync takes a userState but throws it away, and every CalibrationRequestAsyncCompletedArgs is built with null. I'll store the value in a field when ExecuteAsync starts and pass it in both the success and exception completions. Execute resets the field to null so a synchronous call never picks up an earlier async caller's state. Because it is a single field, two overlapping async runs on the same instance would share it. That is probably already a problem with threadExecuter, and I'm not changing it.

When the connection is null, ExecuteCalibrationResults returns an empty result without raising AsyncOpCompleted. An async caller would then wait forever. I'll raise the event with an InvalidOperationException and the stored user state before returning, and keep the empty J1939CalibrationResults as the return value for the synchronous path. The event is raised in that path too if anyone is subscribed. I think that is fine, since the same happens on success.

Progress is computed from progressStep, but progress itself is never reset. A second run would start from the last total, so I reset it to zero next to where progressStep is computed.

Tests should cover several cases:
- A 20-byte response gives one calibration with an ASCII ID of 16 characters.
- A 40-byte response gives two records, with the second read from offset 20.
- A zero-length response gives an empty list.
- A length that is not a multiple of 20 gives an empty list.
- A parse failure returns an empty list, not null.
- The async completion carries the caller's userState on success, on error, and with no connection, where the error is an InvalidOperationException.
- Progress starts again from zero on a repeat run.